The screen tests carry several copies of the same name-uniquing helper (and a grid-rows helper): private copies in several test classes plus a public one on TransportData that this file borrows. Keep a single definition so the copies cannot drift apart, with test behaviour unchanged.

Today this file builds its unique strings by calling TransportData.Unique, for the transfer-station message and for the Job53 Excel export path. That method appends the first eight hex digits of a fresh Guid to a prefix. Several other test classes keep their own private copy of the same body, and some also copy a Rows helper. I am moving both into the shared screen-test helpers, next to Pump, as public static methods and deleting every copy, including the one on TransportData. So this file's qualified calls have to change.

I could point the calls at the helper class by name. But ShowLoaded and Field are already called unqualified here, so the shared helpers are probably already in scope, through a base class or a static import. I still need to confirm that the bare Unique resolves and that no other Unique in scope makes it ambiguous. The output stays as it was: the prefix plus eight hex characters, with ".xls" appended for the export path. The existing tests that use these names, such as the Job53 export test, should pass as they do now. I am adding no new test.